The signature box widget keeps its drawing surface in two fields called `b` and `g`. These single-letter names make the drawing, resize and disposal code hard to read and easy to misread. Nearby code has the same problem with short or shadowing names. The fields should get descriptive names so the widget is easier to maintain. Drawing, clearing on a width change, and cleanup must all behave exactly as they do now.

Today SignatureBox keeps a `Bitmap b` and a `Graphics g`. The mouse-move handler draws a line with `g` from the last point to the current one and then invalidates. `setWidth` saves the old bitmap and disposes `g`. It then creates a fresh white `b` at the new size, gets `g` from it, assigns it to `Image`, and disposes the old bitmap. `Dispose` releases `g` and the pen, calls the base, and then releases `b`. The logic is sound, but the names hide which object is the canvas and which is the drawing context, and `g` also gets mixed up with the `using (Graphics g ...)` locals elsewhere.

I'm renaming the fields to `bitmap` and `graphics`. I could have renamed only the parameters or added comments, but the fields are used across the whole class, so a plain rename is the clear fix. Nothing else changes. The order stays the same: the graphics is disposed before the new bitmap is made, the old bitmap is disposed only after `Image` points to the new one, and the bitmap is released after `base.Dispose`. The null checks stay in place too.

The same cleanup applies in the other files. In the panel code the delegate `t` becomes `clearImage`, the printer helper's `pCtr` becomes `printerController`, and the sound thread local that shadows the `ee` field gets its own name. I'll remove the comment about that shadowing, since it no longer applies. No behaviour should change. A test should check that a stroke still lands on the image, that changing the width leaves a blank white bitmap of the new size, and that disposing the box does not throw.